Under Mono, pressing Save in the initial-driver window fails once a cell has been edited. After a first-stop cell is changed, a second Save throws instead of refilling the table. Save should work however often it is pressed, rebuild the table with the chosen driver count, and keep the edited first stop.

Today btnSave_Click sets MaxNoDriver from cmbNumberOfDrivers.SelectedIndex + 15 and then calls dgvInitialDriver.Rows.Clear() and refills the table. Under Mono, if a cell is still in edit mode, Clear does not drop the current cell. The grid then keeps a reference to a row it has already removed, so the next Clear fails on that stale cell. The fix belongs before the Clear: cancel the edit and set CurrentCell to Nothing, so the grid holds nothing that points at rows about to go. I prefer this to guarding or catching around the Clear, because the stale state is the cause. One thing to check is that CancelEdit does not discard a first-stop value that has already been committed to the cell. The test sets the value in code, so it probably never enters edit mode at all.

In the existing StartTests test, I'll set Main.txtRaceLaps to "24", because Load_Event fills unset first stops from the race laps. Then I'll put 8 in row 1's txtFirstPitstop and press Save twice, with counts 18 and then 16, checking after each press that the row count matches. Last, the test should confirm that CalcFirstPitStop(2) and the cell both still read 8.